The high-grade item chat notice uses the old item classification: top-level category plus the SSS rarity name. The item spec data now separates weapons and armor by sub-category and names rarities as grades. The notice must keep firing for SSS-equivalent-or-better weapons and armor under the new model.

The predicate looks up the base spec through ItemGenSpec.FindBaseSpec and returns true when ItemCategory is Weapon or Armor and Rarity is at least Rarity.SSS. The item model is moving to a sub-category field, ItemSubCategory, for weapon and armor, and to grade-numbered rarities, with SSS corresponding to Grade5. Checking the old fields would either not compile or silently match the wrong items. So I switch the check to ItemSubCategory.Weapon or ItemSubCategory.Armor, and compare against Rarity.Grade5. I keep the >= comparison so every grade above Grade5 still counts. The comment should note that SSS maps to Grade5.

This depends on the enum ordering of the grades: higher grades must have larger values. I still need to confirm that in the Rarity definition. Any other senders in this class that test the old category or rarity names probably need the same update. A test should check that a Grade5 weapon triggers the notice, that a Grade4 weapon does not, that a Grade5 item in another sub-category does not, and that a higher-grade armor piece does.